Cleaning up a view model whose test never started currently throws, because it always tries to record a vehicle history test result from a datapoint that was never set. Cleanup should succeed in that case, and a result should be recorded only when a test was actually started.

Right now `Cleanup` always builds a `VehicleHistoryTestResult` from `this.Datapoint.LongDescription` and adds it to the `IVehicleHistoryStorage` it gets from the service locator. The comment there already admits that `Datapoint` must have been set by a start message, or this throws. When the view model is disposed without any start message, `Datapoint` is null and the dereference fails. The handler detach that comes after it is then probably skipped, so the module can keep updating a disposed view model.

I'll wrap the result creation and storage call in a null check on `Datapoint` and leave the handler detach unconditional. I'm choosing not to store a placeholder result with an empty description: if no test ran, there is nothing to record in the vehicle history. Tests should cover two cases. With no datapoint set, cleanup must not throw, must add nothing to storage, and must still detach the handler. With a datapoint set, exactly one result carrying its long description must be stored.